The solicitud notification code passes bare booleans to `Empleado.getById` through a local named `DeleteDocument`, which says nothing true about what the flag does. It also stores the feature flag in a throwaway variable. Make these calls read clearly without changing behaviour.

Right now the notification method reads `HasFeatureSolicitudeNotifcation()` into `FeatureNotificacion` only to test it once. It then declares `bool DeleteDocument = true` and passes it positionally, together with literal `false` and `true`, to `getById` for both the requester and the supervisor. Judging by the parameter names, that fourth argument is probably a status-validity switch and has nothing to do with deleting documents. Anyone reading the call has to open `getById` to learn what each bool means. The same misleading local pattern, sometimes as `DeleteDocument = false` and sometimes as `details`, appears in sibling use cases, so I'm cleaning those up alongside this one.

I'll use named arguments (`inclirMensajes`, `statusValid`, `emailValid`) rather than rename the local, because a renamed local still hides the other two positional booleans. The values must stay exactly the same: false, true, true here, and false for `statusValid` wherever the old local was false. Getting one wrong would quietly change which employees qualify for a notification. Inlining the feature flag check is purely cosmetic. Existing notification tests should pass unchanged. A useful extra check is that an inactive requester is still treated the same way as before.